In the Code 39 barcode code, the pattern table entries have fields named ptn1 and ptn2. The names give no hint that one holds the low byte and the other the high byte of a 16-bit element pattern. The table holding the '*' start/stop character is called cd39_str, which reads like "string". Anyone reading the encoder has to work out the byte order and the table's purpose from the shift expressions. I want these names to say what they hold, so the bar pattern assembly is obvious and harder to get wrong when edited. Encoding behaviour must not change at all.

Each Code 39 character entry is a struct_cd39_data holding a code byte and two pattern bytes, ptn1 and ptn2. Everywhere a pattern is used, the 16-bit value is built as ptn2 shifted left by eight, OR'd with ptn1. So ptn2 is the high byte and ptn1 the low byte. The doc comment says the same thing indirectly: the nine elements are ptn2 followed by the top bit of ptn1. None of that shows in the names. The separate table cd39_str holds only the '*' entry and a zero terminator, and it is used both before and after the data characters. It is the start/stop pattern, but its name hides that.

The fix is purely a rename. The pattern bytes become ptn_low and ptn_high, and the table becomes cd39_start_stop. I considered a single ushort pattern field instead. That would mean rewriting every table literal and changing the constructor's shape. It also loses the byte split that the doc comment describes. Renaming keeps the table data and the constructor's argument order (code, low, high) as they are. That argument order already matches the literals, so the '*' entry with 0x00, 0x4a still means low 0x00, high 0x4a.

Every use has to follow the rename. That covers the constructor parameters and assignments, and the doc comment on cd39_data, which should name ptn_high and the top bit of ptn_low. It also covers the three pattern builds: start character, each data character, and stop character. Since the struct and table are static members inside this class, other files probably don't reference them. A quick search for ptn1, ptn2 and cd39_str across the project is still worth doing before I call it done.

No logic changes. The shift and OR stay the same, and so do the x = y = 9 arguments and the narrow-gap handling. A useful test encodes a short string such as "1" and checks that the bit array and final loc_x match output captured before the rename. That confirms the start/stop pattern and the byte order were not swapped by accident.